The static Creator factory in UIThirdWeekActivityPage names its freshly created page instance with the single letter "a", which makes the setup code harder to read and scan. The local should have a descriptive name so the factory reads clearly. Behaviour must stay exactly the same: same page ID, animation types, loading flags and asset bundle.

Creator adds a UIThirdWeekActivityPage component to UIManager.Instance.UIRoot, keeps it in a local called "a", sets PageID to PAGE_ID_THIRD_WEEK_ACTIVITY, PageAnimInType to AnchoredPosition, PageAnimOutType to Disappear, IsLoadFromResource false, IsAutoDispose and IsTop true, and StrAssetBundle to "ui/activity:SevenDayUIPage", then returns it. Nothing is broken. The only problem is that "a" says nothing about what it holds, and every assignment line starts with it.

I'll rename the local to "page" and leave every assignment and value as it is. I'm not switching to an object initializer or changing how the component is created, because AddComponent has to create the instance and the goal is a pure rename. The variable is local to Creator, so no other code references it and nothing else needs to change. No new test is needed. An existing test that opens the page would still show the same ID, flags and bundle string.